The input voltage range dropdown for RA30-108 channels in the view model shows nine ranges, from 500 V down to 1 V. But picking 50 V, 20 V, 10 V, 5 V, 2 V or 1 V actually sets the channel to 500 V, 200 V or 100 V, repeating in that order. So the lower ranges cannot be selected, and what the UI shows does not match what the hardware is set to. Each label should select the range it names.

The static list of InputVoltRA30_108 entries pairs an InputVoltEnum value with display text. The first three entries are right: PM500V with "500 V", PM200V with "200 V", PM100V with "100 V". The next six reuse those same three values in a repeating cycle, so "50 V", "5 V" and friends carry PM500V, PM200V or PM100V. This looks like a copy-paste where the labels were changed but the enum values were not. Because each item's value is what gets written to the channel, picking "10 V" sets 100 V. Binding from the model back to the UI is probably also ambiguous: a channel at PM500V matches three entries, so the first match, "500 V", is likely what shows.

The fix is to point each label at its matching enum member: PM50V, PM20V, PM10V, PM5V, PM2V and PM1V. I'm assuming InputVoltEnum on ModuleRA30_108Channel already defines those members. If it doesn't, the project won't compile, so I'll check the enum before relying on it. I'm keeping the fixed list rather than generating it from the enum, because the list sets a specific display order and text. It may also be meant to leave out some enum members.

Nothing else in the file should need to change, though the selection binding probably matches on InputVolt and is worth rechecking once the values are unique. A test should walk the list and check two things: every InputVolt value is distinct, and each one matches the number in its InputVoltText. That would catch this kind of duplication if it comes back.